When the main window closes, the shutdown notification to the integration service is fired off from an async void Closed handler. Nothing waits for it, so the app can finish shutting down before the service hears that it is closing. The close should block until that call and a short grace delay are done.

Right now MainWindow_Closed is async void. It awaits integrationService.ClosingApp() and then Task.Delay(500), but the caller sees the handler return at the first await. The window's close sequence, and probably process exit, carries on while the service call may still be in flight. The doc comment even says so. Making the handler synchronous and waiting is the obvious fix. But calling .Result or GetResult directly on ClosingApp() from the UI thread risks a deadlock if any continuation inside it needs the dispatcher. So I wrap the work in Task.Run, which starts it on a thread-pool thread with no UI synchronization context, and block on that with GetAwaiter().GetResult(). That also rethrows the original exception rather than an AggregateException.

The trade-off is that the UI thread freezes for the service call plus 500 ms. That is acceptable for a window that has already closed. One open point: if ClosingApp touches UI objects it would now run off the UI thread, so I still need to check that. The comment above the handler also has to be updated. A test should pin down that the handler does not return before ClosingApp completes.